The tray icon is built on the Hardcodet WPF taskbar library. We want to move it to the H.NotifyIcon library so the project uses that library for tray support. The icon must still appear in the notification area as soon as the app starts, with its tooltip, icon and click behaviour unchanged.

Today TrayIcon holds a Hardcodet.Wpf.TaskbarNotification.TaskbarIcon. It constructs it in code with ToolTipText from I18n and Icon from LoadAppIcon, then wires events, including one that shows and activates App.MainWindow. It never puts the control into a visual tree. Hardcodet registers the icon in the shell when the object is created, so that works. With H.NotifyIcon, a TaskbarIcon made in code probably does not create its shell icon until it is loaded. Swapping the type alone could leave the tray empty.

So I change the field type and the constructor to H.NotifyIcon.TaskbarIcon. At the end of the constructor, after all handlers are attached, I call ForceCreate() so the icon registers at once. The property names I rely on need checking against H.NotifyIcon, and so does the package reference in the project file. Dispose should still remove the icon. A manual check should confirm the icon shows at startup and that clicking it shows the main window.